The push and pull request builders in this cloud service code each declare a local string holding the method name only to pass it once to the shared request helper. This adds clutter for no benefit. The builders should read more directly, with no change in behaviour.

Right now, the push request builder and `createPullRequest` each assign "push" or "pull" to a local `method` variable. The very next line passes that variable to `createRequestWithMethod`, and nothing else reads it. That extra step makes the builders longer and invites confusion with `request.Method`, which is set to "POST" a few lines later in the pull builder.

I'll pass the literals straight into `createRequestWithMethod` and drop the locals. A shared constant or enum for the method names would be heavier than this small tidy-up needs, since each name is used once per builder. The values sent stay exactly the same, so the requests should be unchanged. A test should still check that push and pull requests carry "push" and "pull" respectively. Other call sites of `createRequestWithMethod` may have the same pattern and probably deserve a quick look.